The system definition has two problems. When a namespace implemented by anything other than the concrete NamespaceDefinition class is added through AddBidirectional, it is quietly lost. When an unsupported element is added, the error message names the wrong class. Its metric detail list also gives "Total Number of Structs" a short name that probably clashes with another metric. Short names identify metrics in reports, so each one must be unique. Namespace-added elements must be kept, and errors must name the right class.

In AddBidirectional the SystemDefinition checks that the element is an INamespaceDefinition, then casts it with `as NamespaceDefinition`. Any other implementation of the interface passes the check but comes through the cast as null, so AddNamespace gets null instead of the namespace. I will cast to INamespaceDefinition so the cast matches the type check. AddNamespace probably already takes the interface, but I still need to confirm its signature. The ArgumentException message was probably copied from NamespaceDefinition. I will change it to say SystemDefinition so the error points at the right container. A test should add an INamespaceDefinition that is not a NamespaceDefinition and check that it ends up in the system. A second test should add an unsupported element and check that the exception message names SystemDefinition.

In the metric detail list, structs are listed under "TNOS". Short names are the keys people read in reports. I am already fixing duplicates in NamespaceDefinition, where "NOC" was reused for enums, delegates and interfaces, and in the type class, where "NOPM" was used for private attributes. For totals, I will rename the struct metric to "TNOST" in both the system and namespace definitions so the same total has the same name everywhere. A test should assert that GetMetricDetails on a SystemDefinition returns distinct short names, including "TNOST". Anything that looks up "TNOS" by name still needs checking.